Equality on the JSON wrapper model classes ignores letter case, so JSON whose keys or values (passwords, for example) differ only in case compares as equal. GetHashCode is case-sensitive, so equal wrappers can hash differently and break dictionaries and sets. Equality should respect case.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. It also blurs values where case matters, since JSON keys and most string values are case-sensitive. I could make the hash case-insensitive to match Equals, but that keeps the wrong meaning. So I switch the comparison to StringComparison.Ordinal. The hash then agrees with Equals, and GetHashCode itself doesn't need to change.

Whitespace and field order still count, and ToJson on a plain model still gives indented output. I'm only changing case handling. The comments that describe Equals as ignoring case, or the hash as disagreeing with it, need rewording. The same pattern appears in the other wrapper classes, so they get the same fix. One of them still has a GetHashCode comment about wrappers equal only up to case hashing differently, which should be reviewed too. A test should check that two wrappers whose JSON differs only in letter case are not equal, and that identical text gives equal hash codes.